WindowsControlLibrary has been split into sub-namespaces. ZephirButton and ZephirListView now live under BaseControls, and ZephirListView sits further down in BaseControls.ListViewControl. DecimalTextBox now lives under SpecialControls. This designer file for the packing-plan assignment dialog in ArtikelModul.Folgeverarbeitung still refers to those controls by their old flat names, so the module no longer builds. It needs to point at the new locations so the form compiles, keeps working in the designer, and behaves exactly as it did before.

The designer code builds the dialog's controls and declares its fields with fully qualified names. lvPositionen is a WindowsControlLibrary.ZephirListView, tbMenge is a WindowsControlLibrary.DecimalTextBox, and the public OkButton field is a WindowsControlLibrary.ZephirButton. The library reorganisation moves these types to WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, WindowsControlLibrary.SpecialControls.DecimalTextBox and WindowsControlLibrary.BaseControls.ZephirButton. Every one of these references now fails to resolve. Other forms across the solution are being moved the same way.

I want to keep the fully qualified names and only rewrite their prefixes, rather than adding using directives and shortening the names. The Windows Forms designer writes qualified names itself, so this matches what it would produce and keeps the file stable when it is regenerated. The instantiations in InitializeComponent and the field declarations both have to change. If only one side changes, the field type and the assigned instance disagree and the file will not compile.

OkButton is public, so other code probably reaches it through this field. Its members should be unchanged because only the namespace moves, but callers that name the type explicitly still need a look. The OkButton field changes type here, but its construction is not in the hunks I am editing, so I need to check that OkButton is actually created somewhere in the file, probably in the unshown part of InitializeComponent, and is not left pointing at the old type. Other parts of the file, such as the PackplanZuordnung ppz and nks fields, the PackplanPicker and the plain labels, need no change. The real check is that the project compiles and the form opens in the designer without losing controls. At runtime, the list's columns and the decimal input should behave exactly as before.